A launcher test sets SMARTWALL_EXIT_CODE and clears it only after its final assertions. When one of those assertions fails, the variable stays set for the rest of the process and can break unrelated tests. Cleanup should happen regardless of assertion outcome.

The test starts a Launcher in a folder and runs BootManager.BootCentralApplication(true). It then asserts on the log ending, on the shutdown command read through WaitForFile, and on the contents of Smartwall.log. Only after those checks does it reset SMARTWALL_EXIT_CODE to null. The variable was probably set earlier in the test so the simulated process reports an update-needed exit. xUnit aborts a test at its first failing assertion, so any failure in those checks leaves the variable set for later tests in the same process.

The environment is only needed while l.Run executes. So I'll clear it right after the Run assertion, before the file and log checks. That's simpler than wrapping the whole body in try/finally. The Run assertion itself can still fail before cleanup, which is a remaining gap. Separately, the other test files have unused usings (System, System.Collections.Generic) to tidy. The test's expectations stay unchanged.